When a project header is saved with a client (conto) or article of 0, the 0 is written as-is. Creating a new project clears those fields instead. Updating a header should treat 0 the same way and store no client or article, so the two paths agree.

Right now the header parameter builder passes f.IdConto and f.IdArticolo straight into the idConto and idArticolo parameters. When the UI sends 0 to mean "nothing selected", the update writes 0 instead of NULL. The task says a new project clears these. So the update path is probably the one out of step, and a 0 there likely points at a non-existent row or breaks a foreign key. The fix is to map any value that is missing or not greater than zero to null when binding these two parameters. I am keeping this at the parameter binding rather than changing the model or the SQL, so every caller of this builder gets the same handling.

Negative values also become null under this rule, which I think is reasonable. The other ids bound nearby, such as idResponsabile and idTipoProgetto, stay untouched. Whether they need the same treatment still needs a look. The test should call UpdateHeader with IdConto and IdArticolo both 0 on the fake db, then assert that both logged args are null.